A few identifiers in the filters code are misspelled, and this makes the code harder to read and search. The exposure history format constant is spelled "Explosure", and the dictionary of parameters built for each preset is spelled "presetPararmetrs". In the migration code there is a local holding the database major version that is named as if it were a migration state. These names should be spelled correctly and say what they hold. Nothing the app does should change.

In the filters class, the private constant HistoryValueFormatExplosure holds the "+0.##;-0.##;0" format string. It is picked when the effect's Name equals Constants.PlistConstants.Exposure, so its name should read Exposure. In the preset parsing loop, the local presetPararmetrs collects each param.Key with its parsed "Value" and is then added to presets under presetName. Both are spelling mistakes. The constant is private and the variable is local, so I expect the only uses to be the ones in this file. I should still search the project for "Explosure" and "Pararmetrs" to be sure nothing else uses them. Fixing them in place is simpler than leaving the names and adding comments, and there is no behaviour to keep compatible.

While I am at it, the migration code stores the result of _dbManager.GetDBMajorVersion(oldPath) in migrationState and then switches on it against OldMajorVersion. That name hides what the value really is, so I am renaming it dbMajorVersion. None of these edits changes any literal, condition or control flow. Because of that, no new test is needed. Existing tests for history value formatting (exposure gets up to two decimals, other effects get whole numbers) and for preset parsing and migration should keep passing unchanged. A clean build is the main check.